The fluent analysis graph injector produces wrong code when an extracted query builds an object with constructor arguments or an object initializer that reads the frame's members. Those reads are not redirected through the parameter that stands in for `this`, so the static method it generates refers to members it cannot reach. The injector also keeps the generated assembly file open after reading it, which can block later writes. It can crash on symbols that lack certain internal properties. Its background query preparation changes state the caller relies on. All of these should work reliably.

The visible symptom is in `MakeStaticSyntaxRewriter.VisitObjectCreationExpression`. When an object creation carries an initializer, the method calls `VisitArgumentList` on the argument list and `Visit` on the right side of each assignment, and then returns the original `node`. Roslyn nodes are immutable, so every rewrite done in those calls is discarded. An expression like `new List<int>(size) { Capacity = size }` stays as it is, instead of becoming `this_SolvaVex.size` in both places, and the static method cannot compile. The fix is to build a new node from what the visits return. I take the rewritten argument list with `WithArgumentList`. For the initializer I use `ReplaceNodes` over the assignment right-hand sides with `Visit(original)`. Calling `base.VisitObjectCreationExpression` would be simpler, but the method plainly avoids that on purpose: the initializer's left-hand names are member names of the created type and must not be prefixed. Targeting only the right sides keeps that rule. Those right sides belong to separate top-level assignments and never nest inside one another, so replacing them with visits of the originals is sound. I still want to check that the early return at the top of the method covers the case where `Initializer` is null.

A test should pin this exactly. It parses a class with a field `size` and a method returning `new System.Collections.Generic.List<int>(size) { Capacity = size }`. It builds the nested rewriter through reflection, visits the method, and asserts that the output contains `List<int>(this_SolvaVex.size) { Capacity = this_SolvaVex.size }`. One string covers both the argument path and the initializer path. Only the values change; `Capacity` keeps its plain name.

`GetInvocationQueryToEvaluate` runs inside `Task.Run`. At present it resets `_methodParameters` and `_invocationArguments` to empty lists and writes `_sourceIsCoditionalAccess` from that background thread. Elsewhere those fields are filled from the holder's extraction results, so the task and that code can overwrite each other depending on timing. I will stop the task from touching instance fields. It will compute the conditional-access flag in a local and return it on `DkOrOzHolder` as a new field. The consuming code will then copy it next to the parameters and arguments it already sets from the same holder. This way all three values come from a single result.

Reading the generated PE with `AssemblyDefinition.ReadAssembly` leaves the file open, because the definition is never disposed. That can stop the same path from being rewritten or deleted later. I will wrap the read in `using`. The code that writes the assembly has the same problem after `Write`, so it needs an explicit `Dispose` as well.

Two places read internal Roslyn properties by name through reflection: `TypeArguments` and `CorrespondingTupleField`. `GetProperty` returns null on symbol kinds that lack the property, and calling `GetValue` on that null crashes the analysis. With null-conditional access, a missing `TypeArguments` counts as "not generic". A member without `CorrespondingTupleField` simply fails to match, and the code falls back to the existing warning path.

There is also a spot in the null-check rewriting where the first argument is built from `node.Expression`. It should come from `memberExpression.Expression`, the receiver of the member access, so the generated call gets the object being tested rather than the wrong expression. I should confirm what `memberExpression` is bound to in that branch, so that its `Expression` really is the receiver I mean.